The game scripts carry a lot of locals that are computed and then never used. Building the project produces a steady stream of "assigned but never used" warnings, and readers waste time on logic that does nothing. Examples are a level-based replay-count tier that is overwritten and ignored, and counting loops in the hint handler whose results go nowhere. I want these dead variables and computations gone from the puzzle-placement, answer-checking, hint pop-up and box-animation scripts. Gameplay must not change: hints, level-complete pop-ups, swipe handling and font scaling should behave exactly as they do now.

In PlaceAnswer, several locals are declared and never read. The grid-building method declares maxAnswerLength and maxString and never uses either one. It also creates a list4OnlyAnswer list right before the loop over finalAnswer, and nothing adds to it or reads from it. PressSelectOnBonusLevelPopUp and PressSelectOnStageCompletionPopUp both read the "Level" pref and pick reLaunchVideoTimes from a four-way tier on the level number. They then set it to 1 straight away and never use it. The rest of each handler hides the pop-up, stops the rocket coroutine and increments GameStatic.levelNumber, and none of that depends on the variable.

The hint handler is the largest case. It counts answeredCount by scanning every Full_Matrix_Grid cell's BoxAnimation flags. It counts finalCount, the underscores in GameStatic.dashCompare. It builds stringValue, with a which_one flag, by swapping the first character found in all_new_char for an underscore. None of these three results feeds into the later index search, and none reaches the hintCount < onlyAnswer.Count check or anything after it. They are leftovers: a full grid of GetComponent calls plus a string concatenation loop, spent on every hint press for nothing.

Before deleting each of these, I need to be sure it has no side effects. PlayerPrefs.GetInt, GetComponent, the flag reads, ToString and ToUpper only read state. ExistsInListString is a helper I still need to look at, to confirm it only returns a bool and changes nothing. If that holds, deleting the blocks does not change behavior. I prefer deleting them over suppressing the warnings or adding a discard. Suppression would leave the dead loops running and leave misleading logic, such as the replay tier, for the next reader. Wiring the values into something would change gameplay, and that is not the goal.

The same cleanup applies to the sibling scripts. In AnswerCheck, both swipe-reset loops set a local isPressingHint before breaking, and nothing reads it, so the assignment and the declaration can go while the break stays. The totalCount > 0 block declares isCorrect as false and then tests !isCorrect, so the branch always runs. Collapsing it to a direct assignment of ansCount from answer3X3.Length keeps the same effect. In HintPopUpController, twitterTime and rewardedVideoTime format the current time and are never used. The day strings formatted with the invariant culture stay as they are. In BoxAnimation, ScalingFont declares an int i that it never touches.

I will rely on the compiler as the main check. Once these locals are gone, anything that still referred to them fails to build, which would show they were in use after all. The unused-variable warnings for these names should disappear. I also need to keep the explanatory comments around the hint index search and the end-of-answer check. They describe code that stays.

Since this is meant to change nothing in play, a test should confirm that unchanged behavior. Pressing hint with nothing selected should still reveal the first A–Z position in dashCompare. With a selection, it should still reveal the position after it, counted from the last hinted box. With the answer fully revealed, no box should change and no hint should be spent. Both pop-up select handlers should still advance levelNumber by exactly one at any level value. A failed swipe with totalCount above zero should still set ansCount to answer3X3.Length. The swipe reset should still stop popping selected boxes at the first hinted one.